When a chart layer's instrument gets its data, the expression's price is never set from it. Charts, and anything that reports a symbol's price (such as the PriceData answer for a chart request), show no price or a stale one. The expression's price should follow its instrument's last trade, and listeners should hear when it changes.

In the instrument-changed handler, INST_DATA with non-null InstData starts bars, but only while started and only the first time the expression is added to the watching set. After that it just raises InstrumentChangedHandler with the layer index. Nothing copies InstData.Last into expr.Price, so the price is never filled. I won't tie the update to the started and first-watch branch, because later data updates must also move the price. It goes in its own INST_DATA check instead. I build an AspenPrice from Last, scaled by AspenScale.scaleFactory(InstData.Scale). That needs the Price namespace imported.

To avoid noise, I compare against expr.Price with Equals and only assign and fire PriceUpdateHandler when the value differs. The handler gets the expression, layerIndex, and the index of the panel whose MasterStudyGroup.Expression is expr. FindIndex gives -1 if no panel matches, and I should check how listeners treat that. A test should assert that the reported price equals the contract's last trade divided by 100 once data arrives, which is probably the scale for that symbol.